The point-wrapping helpers in this tools class still depend on the old Microsoft.Practices.ObjectBuilder2 package. They use it only for its ForEach extension over sequences. The project is moving off the Microsoft.Practices libraries, for example to the newer Unity namespace. This class should build without that dependency. It must still return, for every input point, a wrapped point in the same order: zero-Z wrapping in one method, and zero-Z-if-NaN wrapping in the other.

CreateZZeroWrappedPoint3Ds and CreateZZeroIfZIsNaNWrappedPoint3Ds each build a List<IPoint3D>. They fill it by calling ForEach on the incoming IEnumerable<IPoint3D>, passing each point to m_Point3DWrapperFactory or m_ZToZeroIfZIsNaNFactory respectively, casting the result of CreateWrap to IPoint3D, and adding it to the list. ForEach on IEnumerable is not part of the base class library. It comes from the using of Microsoft.Practices.ObjectBuilder2, and that package goes away as the rest of the codebase moves to the Unity namespace. Once it is gone, these two lines no longer compile.

I could write my own ForEach extension, but that just recreates a helper the migration is meant to shed. A plain foreach loop would also work. The smallest equivalent is to import System.Linq and call AddRange on a Select that projects each point through CreateWrap with the same cast. It keeps enumeration order and wraps every element once, so the result is the same. AddRange materialises the projection immediately, so each factory is called eagerly, just as before. Null handling does not change: a null argument still throws when it is enumerated, although the exception now comes from Select instead of from the ObjectBuilder2 helper. Other files in the project probably still call ForEach or import the old packages, and each needs a look. A test should check that each method returns one wrapped point per input, in input order, built by the correct factory.